The deducted material cost for a printed unit is sometimes priced from a single inbound unit instead of from all the inbound unit masters of the run. When that happens, the cost carried onto the excluded unit doesn't match the run's averaged material cost. The cost should always be worked out across all inbound unit masters, so it stays the same whichever unit is passed in.

Right now UpdateMaterialUsage adjusts MaterialAmtLeft by PlyLFValue (if positive) or the quantity, and then prices deductedMaterialCost from a list of sources. That list is just inboundUnit when one is passed and unitMasters when it isn't. The cost is the total TotalMaterialCost over the total UnusedMaterialAmt, times the amount used, rounded to 2 places, and it falls back to zero when the unused amount isn't positive. Because of the single-unit branch, the per-unit rate can drift away from the run's blended rate. Callers pass no inbound unit anyway, so the branch only adds a way for the result to be inconsistent.

My plan is to always sum over unitMasters. I'll keep the inboundUnit parameter in the signature so I don't have to touch other call sites, and update the doc comment to say it's ignored. Dropping the parameter would be cleaner, but that would ripple out to the callers, which I'd still want to look over. The zero-amount guard and the rounding stay as they are. A test should pass a non-null inboundUnit whose rate differs from the run's and check that the cost still uses the sums from unitMasters. It should also cover zero for empty or fully used masters, and the PlyLFValue-versus-quantity choice.